In the RISC-V CPU's float and double min/max helpers, the signed-zero branch stores the sign of x in a local named `signs`. The name suggests it covers both operands, which makes the -0/+0 ordering logic hard to check. The variable should be renamed to say it is x's sign, with no change in behaviour.

When both operands compare equal to zero, each helper reads whether x is negative and uses that to pick between x and y. For max it returns y if x is negative and x otherwise. For min it does the reverse. So max(-0, +0) gives +0 and min gives -0, as the existing comment says. The logic is correct, but the local is named `signs`, which suggests a combined or per-operand sign check. A reader could wonder whether the case where y is negative and x is not is handled. It is: x positive returns x for max and y for min, which is the right answer.

I'm renaming it to `xNegative` in both the single and double helpers and leaving the expressions alone. This is only a rename, so the non-zero path and NaN handling elsewhere stay as they are. Existing tests for fmin/fmax with mixed signed zeros in both orders should keep passing. It would help to make sure they cover (+0, -0) as well as (-0, +0) for both widths.